When saving a new quiz question, a network failure during the POST crashes the form with an unhandled exception instead of showing the usual error message. The WebClient and the modal list dialog opened after a successful save are also never disposed. Failures should be reported cleanly, and resources released.

Right now `client.UploadData` and the UTF-8 decode run before the `try`, so only `JsonConvert.DeserializeObject` is guarded. If the server is unreachable or returns an HTTP error, the WebClient exception escapes the click handler and the user never sees `get_message(3)`. I'll move the upload and decode into the `try` so any failure reaches the existing catch. I'll also add a `finally` that disposes the client, which runs on success and on the early `return` alike. A `using` block would be tidier, but the try/catch already returns early, so a `finally` on the existing structure is the smaller change.

On success we open `fceyan` modally, and a form shown with ShowDialog isn't disposed when it closes. So I'll dispose it after ShowDialog returns, before `this.Close()`. The sibling save forms have the same pattern and need the same treatment. A test should check that a failed POST shows the error message rather than throwing, and that saving and then reaching the list still works.